The UI tests cover wheel scrolling on the frequency control only in its default step size. The fine-step behaviour, where holding Ctrl while scrolling moves the frequency by 0.001 instead of the normal step, is not covered at all. A regression there would go unnoticed. The test should drive a real Ctrl press and check that one wheel notch up adds exactly 0.001.

The existing test calls `FrequencyUpDown.OnMouseWheel` through reflection with a delta of -240 and checks that the value lands on 403.490. The Ctrl branch is never exercised. That branch probably reads `Control.ModifierKeys`, which asks the windowing system for real keyboard state. So I cannot fake it with a `MouseEventArgs` or by setting a property; the key actually has to be down on the X display. I will add a small private helper that runs `xdotool` with the given arguments and waits for it to exit. It moves the pointer over the control, using `PointToScreen` with a small offset, and sends `keydown ctrl`.

The keydown reaches the application asynchronously. Before invoking the handler, I will pump the UI with `Ui.Pump` until `Control.ModifierKeys` reports Control, with a 5000 ms timeout. Then I invoke the wheel handler with delta 120, one notch up, and assert the value is 403.491. The keyup has to sit in a `finally`. A stuck Ctrl would corrupt later tests and the desktop session. The rest of the test, starting with `ShowPacket`, still runs at 403.491 rather than 403.49. That probably needs a look to see whether the later assertions about the sidebar and saved frequency still match.